Two places in the printing code fill in document metadata. Both build the keyword collection by creating a temporary list, adding the single keyword to it, and then assigning that list to a second variable before wrapping it. The extra variable adds nothing and makes both blocks harder to read. I want both spots to read plainly, with no change to the metadata that gets written.

In both metadata branches, the code creates keywordList, adds the result of PackedStrings.ReadPackedString(2064), and copies the reference into keywords. Only keywords is then passed to the ReadOnlyCollection constructor for metadata.Keywords. The two names point to the same list, so the alias serves no purpose. I'll declare keywords directly, add the one entry to it, and wrap it as before. I'm not switching to a collection initializer or an array, because the explicit List plus Add matches the surrounding style, and the ReadOnlyCollection wrapper can stay as it is. The Title, Subject and Comment assignments stay as they are.

The behaviour is the same. The list holds exactly one keyword string read from the same packed index. It is still a fresh List that is not shared with anything else, so the read-only view wraps the same contents. This sits with similar tidy-ups in sibling files, such as dropping unused MessageBox results and redundant casts, and nothing else depends on keywordList. A test would only need to check that metadata.Keywords contains a single entry equal to ReadPackedString(2064) in both branches.